When a record is updated, the modification timestamp is taken from the local clock and then converted to UTC. The stored value should come straight from UTC so it never depends on the machine's time-zone or daylight-saving settings. The "0x"-prefixed lowercase hex format must stay unchanged.

Right now Update reads DateTime.Now, converts it with ToUniversalTime, wraps it in a DateTimeOffset and takes ToUnixTimeSeconds. The value is written into modifyTime as "0x" plus lowercase hex. The trip through local time adds nothing, since Unix seconds are defined in UTC anyway. It also makes the result depend on the local time-zone conversion, which is where daylight-saving edge cases live. Asking DateTimeOffset.UtcNow for the seconds directly gives the same number with no conversion, and removes the throwaway locals.

I keep the "0x" prefix and the "x" format string, so 255 seconds still gives "0xff". The registry Version read that follows is untouched. Similar local-to-UTC conversions probably exist in the other files being changed, and they should get the same treatment. A test should check that modifyTime starts with "0x", is lowercase hex, and parses to a value within a second or two of the current Unix time.